The display-property code has casts to string on values that are probably already strings. This happens in the two places where a property is added with its display name and internal name, and where the new display property's ID is looked up. The casts add noise and hide what types are really involved. The same clean-up is going on elsewhere in the project. The code should read plainly, and behaviour for adding display properties must stay exactly the same.

Both add paths work the same way. Each one checks the data type to set isCurrencyProp, calls AddDisplayProperty with DisplayName and InternalName, and reads back the new ID with GetDisplayPropertyID(DisplayName). It then calls AddDisplayPropertyInfo, passing true in one path and false in the other. Every use of DisplayName and InternalName is wrapped in a (string) cast. If those identifiers are already declared as strings, which is probably the case, the cast does nothing at runtime. It only makes a reader wonder whether some conversion is happening. I still need to check their declarations. If either one turns out to be object, dropping the cast would change which overload is chosen or break the build. In that case the fix belongs at the declaration, not here.

I'm only dropping the casts. I'm not rewriting the Conversions.ToBoolean / ConditionalCompareObjectEqual comparisons. Doing that depends on what AddDisplayProperty and AddDisplayPropertyInfo really return, and it would turn a purely cosmetic change into one that could change behaviour. The comment about two properties with the same display name resolving to the same ID describes a separate concern, and this clean-up does not touch it. A test should show that both paths still create the display property, look up the ID by display name, and record the info with the correct flag and currency setting for a clsDataUnit property.